Several files in Build.ViewModel.Commands carry long lists of using directives for namespaces they never use. These include the Kinetic reservoir, syringe and well sub-namespaces, Constants, Plot and SpotSearch. The lists make it hard to see what each command actually depends on, and they tie these files to namespaces that may be reorganised. The wanted outcome is that each file imports only what it uses and still builds with no change in behaviour.

This command file imports every Kinetic sub-namespace one by one. That means Res1.Water, Res1.Solution, Res2.Solution, the Syr1 and Syr2 Buffer and Ligands namespaces, and Well.Regeneration plus Wash1 through Wash5. It also imports Build.Common.Constants, Project.Plot and Project.SpotSearch. I believe nothing in the body refers to types from those namespaces, so the directives are dead weight. The ones the file probably does need stay: PropertyClasses, Project, Kinetic, KineticSizing, Titration, Size and Temperature. A sibling command file has the same block, plus SecondaryCommon and ParallelCommon, and I am trimming it the same way. Other view-model and command files are getting the same kind of cleanup at the same time.

The main risk is an extension method or a type resolved only through one of these imports. If something in Constants or a Wash namespace is used, dropping its directive breaks the build. The compiler catches that, so a clean build of the project is the real check, not a run. I am not replacing the list with a wildcard or global using, because C# has no wildcard form and explicit imports keep the dependencies visible. No behaviour changes, so there is nothing for a unit test to pin down beyond the solution still compiling.